The billing forms read grid rows through many different accessor methods, one per grid: GetInvoicesClientPatient, GetChargesClientPatient, GetAllItems, GetData and others. This makes the code hard to follow and easy to get wrong. The grids should instead be read through one consistent set of row accessors. The invoice-creation and required-results-report paths in this file should read the invoice and charge grids the same way the rest of the billing code does.

In this file, invoice creation reads invoices through invoiceActions.GetInvoicesClientPatient and charges through chargeActions.GetChargesClientPatient, then filters the charges with IsChargeBilled. PrintRequiredResultsReport reads invoices through GetInvoicesClientPatient again. Other billing files are moving to a shared set of names: GetVisibleRows for the full visible set, and GetRows and GetRowIds for the selection. Where a grid's whole set is read, GetVisibleRows is the matching replacement. So I switch all three reads to GetVisibleRows and keep the IsChargeBilled filter and the ToList calls as they are.

One thing needs checking. "Visible" may mean that rows hidden by a grid filter are now left out. If so, invoice creation and the report would act on fewer rows than before. I still need to confirm that the old accessors returned the same set. A test should pin down two things: that charges failing IsChargeBilled are still left out of invoice creation, and that when there are no visible invoice rows, the report path takes its empty branch.